The respawn and reset logic in the Bowser game repeats the same pattern in five places. Each loop over the obstacles and Toads first copies the array element into a local variable, then shifts that local's Left position. The extra locals add noise and make the near-identical blocks harder to scan and compare. I'd like these loops tightened so each shift reads as one plain statement on the array element. Behaviour must stay exactly the same: the same obstacles and Toads move by the same offsets, and the checkpoint positions do not change.

Right now every repositioning block has two loops. One runs over theObstacle starting at index 15, and the other runs over all of theToad. Each loop body assigns the element to a fresh local, a PictureBox named Obstacle or Toad, and on the next line adds an offset to that local's Left. The offset is horizontalPosition minus a target: 300 for the start, 4250 and 2550 for what look like checkpoints, and 300 again for the lives reset. Once the loops finish, horizontalPosition is set to that target. The same shape appears in the initial reset, in the three respawn branches, and in the game-over branch that sets lives to 2.

The locals do no work. PictureBox is a reference type, so writing through the local and writing through the array element change the same control. That means I can fold each pair into a single statement that indexes the array directly. I'm keeping the index-based for loops rather than moving to foreach. The obstacle loop deliberately starts at 15, and a comment says those first controls are never shifted, so the explicit index keeps that intent visible. I'm also not extracting a shared helper for the five copies, even though the repetition suggests one. This task is only about removing the redundant locals, and a helper would change the structure more than asked.

The edge cases are about leaving things alone. The start index of 15, the upper bounds of theObstacle.Length and theToad.Length, and each target value must stay exactly as they are. The order also stays the same: shift first, then reset horizontalPosition. That order matters because the offset is read from the old horizontalPosition. Parenthesised and unparenthesised forms of the offset are equivalent, so I leave them as they stand. No other code should need changes, since nothing outside these loops uses the locals.

A test should check that after each respawn path, every obstacle from index 15 on and every Toad has its Left moved by the old horizontalPosition minus the target. It should also check that obstacles 0 to 14 are untouched and that horizontalPosition equals the target.